The routine that reads a printer's port name through GetPrinter at level 5 allocates a managed integer array and copies the whole unmanaged buffer into it, yet never uses that copy. The wasted allocation and copy should go, and the returned string must stay the same.

Right now, after opening the printer and sizing the buffer, the method allocates hPrinterInfo with AllocHGlobal and calls GetPrinter with level 5. It also builds an int array of dwNeeded / 4 elements and copies that many ints from the buffer into it with Marshal.Copy. The result comes only from reading the pointer at offset IntPtr.Size in hPrinterInfo and passing it to PtrToStringAnsi, so the array is dead weight. It is also a 32-bit view of a structure whose fields are pointer-sized, which is misleading on 64-bit. It probably comes from an older approach that indexed into the copied array.

I am deleting both the array and the Marshal.Copy and keeping the ReadIntPtr path, which already reads at the correct pointer width. Nothing else depends on the array. FreeHGlobal still runs after the string is read. A test should pin down that the returned port name is unchanged for a known printer.